The test suite repeats the same hand-written chain of BouncyCastle casts in several places to pull embedded CRLs and OCSP responses out of a signer's Adobe revocation attribute. Each copy is easy to get wrong. Tests should read that data through one shared helper. The recipient-name matching cases should also be made tighter so they cover case and initials in fewer rows.

Right now the crypto test that finalizes a CMS signature reaches into `info.SignedAttributes` using the `ADOBE_REVOCATION_INFORMATION` OID. It casts the first attribute value to `Asn1Sequence`, takes the tagged object at index 0, unwraps it, and compares the encoded first element with the CRL. The dynamic-signing tests do the same walk for CRLs and OCSP. I'm adding `TestCertificates.Revocation(signer, index)`, which returns those bytes, or null when the attribute is missing. The crypto test then becomes a single `Assert.Equal(crl, Revocation(info, 0))`. The verification of the signer and the check that there is no SigningTime stay as they are. Putting it in the shared certificate helper, not in a private method in each class, lets the signing tests reuse it as well.

For the name-matching theory, I'm folding the separate lower/upper-case row and the initial row into one case, "j SMITH". That single row checks both case-insensitivity and initial matching against "John Smith". The "Smith" and "John Smyth" rows stay as they are.